The ExplosionFragment script works, but its local variables carry placeholder names such as num, gameObject, component and component2. Anyone reading the lifetime randomization, the trail spawning or the spawn-on-destroy loop has to work out what each one holds. Worse, gameObject shadows the MonoBehaviour property of the same name, which makes it easy to mix up the fragment and the object it spawns. Please give these locals names that describe their roles. Behaviour must stay exactly the same, so this is a readability cleanup only, with nothing else in the script affected.

There are three spots with unclear locals. In the randomization block, when destroyTimer and randomizeTimeToDestroy are both set, num holds a quarter of timeToDestroy, and timeToDestroy is then redrawn from Random.Range within plus or minus that amount. In the trail branch, gameObject is the freshly instantiated trailPrefab, component is its SpriteRenderer, and component2 is its MoveGameObject. The mover gets trailDirection and trailMoveSpeed only when the direction is non-zero and the speed is non-zero. The renderer copies the sorting layer name from this.spriteRenderer and takes this.sortingOrder. In InstantiateOnDestroy, the loop variable gameObject is each entry of objectsToInstantiateOnDestroy, spawned at the fragment's position plus instantiatePositionOffset.

The main hazard is that the name gameObject hides the component's own gameObject property in two scopes. That is legal C#. However, someone who later edits that code and means the fragment itself will silently get the spawned trail or the prefab instead. Generic names like component and component2 also force readers to trace back to the GetComponent call to see the type.

I will rename num to variation, gameObject to trail, component to trailRenderer, component2 to trailMover, and the loop variable to objectToInstantiate. I am keeping the code's structure exactly as it is: the 25f / 100f arithmetic, the explicit generic Instantiate calls, and the truthiness checks on Unity objects. Rewriting any of those would mix behavioural risk into a pure rename. Every new name is local to its block. I should still check that none of them collides with a field on the class. In particular, trail must not clash with trailPrefab, trailDirection or trailMoveSpeed, and it does not, because those differ. None of them should collide with a field like variation either. If one did, the local would quietly hide the field.

The edge cases are unchanged because the conditions are untouched. A zero direction or zero speed still leaves the mover alone. A missing SpriteRenderer on either side still skips the sorting copy. Null entries in the destroy list are still skipped, and sortingOrder still decrements after every trail spawn. Nothing outside these locals needs to change, because they are not visible beyond their methods. A test would pin down the existing behaviour: randomized lifetimes stay within the plus or minus 25% bounds, spawned trails get the fragment's sorting layer and a decreasing order, and every non-null destroy object appears at the offset position.